The free gift handler in GiftController is hard to read. Its locals are named num and num2, and it copies the user profile into a throwaway variable just to add coins. Please make the method readable, so reviewers can tell at a glance which value is the coin reward and which is the wait time, without changing how the gift behaves.

Right now the handler calls GameStatus.GetRandomFreeGift with the profile's freeGiftCount and gets back two out values, num and num2. It uses num for the displayed reward text and the coin increment, and num2 for m_waitSeconds and nextFreeGiftTime. Nothing in those names says which is which, so a reader has to trace the uses to work out that the first is the coin amount and the second is the delay in seconds. The coin grant also goes through a local UserProfile named self, while every other profile write in the method goes straight through Service.Get<ProfileService>().Self. That inconsistency makes it look as though something special happens there.

I'll rename the outs to coin and waitSeconds and write the coin addition directly on Service.Get<ProfileService>().Self, matching the freeGiftCount and nextFreeGiftTime lines. UserProfile is probably a class, given the other direct field writes on Self. If so, the local alias was only a reference and dropping it changes nothing. That is worth confirming, because if it were a struct the old form would not have updated the profile at all. The order of the text update, the coin grant, the count increment, the save and the coroutine start stays the same. A test could check that coins rise by the returned amount and that nextFreeGiftTime equals the current timestamp plus waitSeconds.